Updating or deleting rows through the SQL data access layer with a query that holds only Or criteria gives the wrong result. It touches far more rows than the criteria select, while reading with the same query returns only the matching rows. Saves and removes driven by an Or-only query should affect exactly the rows the equivalent find would return. Tests should guard this.

Today the remove SQL is built as "delete from table where 1 = 1" followed by whatever GetQuerySqlStr produces, and the update path likewise appends " where 1=1 " before that fragment. When a query carries only Or criteria, the fragment probably starts with "or ...", so the predicate becomes "1 = 1 or ...". That is always true, and every row is deleted or updated. The find path apparently seeds Or-only queries with a false start so the ors narrow correctly, and the write paths never got the same treatment. The fix is to look at the generated fragment: if it starts with "or" after trimming and lowercasing, begin with 1 != 1, and otherwise keep 1 = 1. This mirrors the read side without reworking GetQuerySqlStr, which other callers depend on. The remove and update builders both need the check.

For tests, the existing CRUD test seeds items, so I'll add two cases. One saves a Name through an Or-only query on Qty equal to 2 and asserts that only id 2 gets that name. The other removes through an Or-only query on Qty equal to 1 and asserts that only id 4 remains. Before the fix, each would have hit every row.